Some local variables have vague or generic names, such as `ret` for the search engine matched to a quick-search button and `keyValuePairs` for the controls whose text is translated. The code should be renamed to descriptive names in the project's Spanish naming style, so it is easier to read and maintain. Behaviour must not change.

In the quick-search button setup, the code finds the first `imagenes` entry whose key appears in `nombre` and stores it in `ret`. The switch on `boton` then uses that entry's Value as the button background and its lowercased Key plus "icon" as the saved `ImageButton` setting. `ret` says nothing about what it holds, so I am renaming it to `buscador`, the search engine the item matched. In the language routine, `keyValuePairs` maps controls to their dictionary keys and the loop variable is `keyValuePair`. I am renaming these to `controlesIdioma` and `entrada`, which matches the Spanish names used around them. Both are locals, so nothing outside their methods has to change. I only need every use inside their methods renamed, with no stray old name left.

This is only a rename. I am not changing any logic. The no-match case of `FirstOrDefault`, where the Key is probably null, behaves exactly as before and needs a separate look. To check the work, the project should build cleanly. A test should confirm that choosing an engine still sets the same background image and `ImageButtonN` value, and that every control type still gets its translated text.